The heartbeat reply's connection flag is exposed under the meaningless name Q2, so anyone reading or using the message cannot tell what it holds. It should get a descriptive name that matches the registration response's naming, and messages already sent or stored must still read correctly.

Right now the heartbeat reply keeps its state in _isConnected and exposes it only through a bool property called Q2, marked as ProtoMember(1). Why it has that name is unclear. The name says nothing about the value, and the header comment has to explain it. The registration response has the same problem with O3, O2 and O1, so I want both messages to use one scheme. I am renaming the flag to ProtoIsConnected: "Proto" marks it as the serialized member, and the rest says what it carries. protobuf-net matches fields by number, not by property name. As long as the property stays at field 1, the bytes on the wire do not change.

I will keep the field number and the backing field as they are. I will not add an alias next to Q2, because two members for one value would only confuse things. Every caller that reads or sets Q2 still needs a look and has to switch to the new name. I will also update the header comment. A test should serialize a reply with the flag set and check that it encodes as field 1, deserialize bytes written under the old name and check that the flag comes back, and confirm that GetIdAttributeValue still returns 0 for this message.